The grid reports the active cell's neighbours backwards. When the active cell has a visible column to its left or right, the "has left/right sibling cell" state flags are left unset, and they are set when there is no neighbour. Separately, caption visibility ignores an explicit False setting. Both should match their documented meaning so that navigation and caption display behave correctly.

When the current state is computed for an active cell, I look up the previous and next visible columns with GetRelatedVisibleCol. The code sets ActiveCellHasLeftSiblingCell when prevCol is null and ActiveCellHasRightSiblingCell when nextCol is null, which is the reverse of what the flag names say. Anything that depends on these flags, probably action mappings for moving left or right, gets the wrong answer at both the first and last columns. The fix is to set each flag when the column is not null. The edge case is a single visible column: both lookups return null, so neither flag should be set.

The caption property has a similar inverted test. The comment says an explicit CaptionVisible wins, and only an unset value or a missing layout falls back to checking whether Text is non-empty. Today the explicit branch runs for anything but False, so Default returns false and an explicit False falls through to the Text check. It should compare against Default instead. Tests should cover the flags at the first, middle and last columns, and the caption for each of True, False and Default, with and without Text.